Changing the profile avatar misbehaves. The picked photo's stream is never released. The avatar image can break once it has been displayed, because its source is a stream that gets consumed. If the upload throws, the view model stays busy and the command stays disabled. The avatar change should work reliably every time.

Today the avatar command passes photo.GetStream() straight to App.API.SetAvatarAsync and never disposes it. After fetching the thumbnail it copies binaryData into AvatarStream, but it builds Avatar with ImageSource.FromStream(() => binaryData). That factory returns the same MemoryStream on every call. Once the image loader has read or closed it, a second load gets an exhausted or disposed stream. IsBusy is reset only on the normal path, and canExecute is !IsBusy. So an exception from PickPhotoAsync or either API call probably leaves the command disabled for good.

I'll wrap the picked stream in a using block so it is released after the upload. I'll make the factory hand out a fresh MemoryStream built from the buffer each time, which is the same copying AvatarStream already uses. I'll also pass an error handler that clears IsBusy. That assumes the command type takes a third, error-callback argument, which still needs checking. A test should cover repeated Avatar loads and a throwing API call re-enabling the command.